The resolution dropdown in the settings window no longer matches the list of resolutions we want to offer. Its upper entries repeat sizes already offered earlier (1600x900 shows up twice), carry many in-between 1280/1366/1400/1440 modes, and stop at 1920x1200, so people with larger monitors cannot pick their native size. The list should run from 1600x1024 up through 2560x2048, and every entry must write the matching width and height to the game's INI. Separately, the link label in the settings window does nothing when clicked. It should open the address it displays in the browser.

The save handler in Ustawienia turns ResolutionList.SelectedIndex into a pair of values through a long ElseIf chain. Each branch calls Launcher.GameLauncher.SaveToINI twice, writing FullscreenViewportX and FullscreenViewportY under WinDrv.WindowsClient. From index 13 through 24 the chain maps to 1280x720, 1280x800, 1280x1024, 1366x768, 1400x1050, 1440x900, 1600x900, 1600x1024, 1600x1200, 1680x1050, 1920x1080 and 1920x1200. The branch just before index 13 already writes 1600 by 900, so index 19 repeats that size. That branch is probably index 12.

The chain has no meaning apart from the order of the items in ResolutionList. The requirement is to trim the middle of the list and add larger modes at the top, so the whole tail has to be renumbered. After the change, index 13 is 1600x1024. Then come 1600x1200, 1680x1050, 1920x1080 and 1920x1200 at 14 through 17, followed by the new 2048x1152, 2048x1536, 2560x1600 and 2560x2048 at 18 through 21. The entries up to and including the 1600x900 branch keep their indices.

The chain style is clumsy, and a lookup table or parsing the item text would avoid renumbering. I am still keeping the ElseIf form for now. It matches how the rest of the handler is written. Changing how the mapping is built would widen the change beyond what is being asked, and it would need the item strings in the list to follow a parseable format, which I have not checked. Renumbering the existing branches keeps the change reviewable against the list's contents.

The main edge case is that the visible item collection must change in lockstep. The items are most likely defined in the form's designer code, and that needs a look. If the collection keeps its old order or length, choosing an entry silently writes a different resolution. Any index past 21 would fall through every branch and write nothing, since the chain has no Else. Whatever code loads the current INI values back into ResolutionList.SelectedIndex when the form opens probably uses the same numbering and needs updating too. A user whose INI holds one of the dropped sizes, such as 1366x768, will probably need sensible handling there rather than an out-of-range selection.

The link label handler is empty, so clicking it does nothing. The simplest fix that follows the label's contents is to call Process.Start with "http://" prepended to LinkLabel1.Text. That opens the default browser and keeps the address defined in one place, the label's text. It assumes the label text is a bare host and path without a scheme. If someone later writes the full address into the label, the result would have a doubled prefix. That is worth keeping in mind but is acceptable for a fixed label.

A test should pin the mapping from index to written values for each of the new positions. Index 13 must write 1600 and 1024, and index 21 must write 2560 and 2048, with the entries in between matching the new ordering. A further check should confirm that ResolutionList's item count and labels agree with those indices, so the two cannot drift apart again. For the link, it is enough to check that the click handler builds the expected address from the label text, since actually launching a browser is not practical to assert.